The terrain layer is written as bare magic numbers in several places: `1 << 9` in CustomRaycast's terrain lookups and `(LayerMask)512` in a height sampler. These literals are hard to read and can drift apart. The terrain mask should come from a single named shared definition.

Right now GetPosOnTerrain and GetNormalOnTerrain each pass `1 << 9` into SpherecastFromSky. A comment explains that this is layer 9. The height sampler in meldefen passes `(LayerMask)512` to RaycastFromSky, which is the same bit written a different way. Nothing ties these together, so moving the terrain layer would mean finding every literal by hand. I plan to put a named terrain bit mask in GLOBALS and use it at all three call sites. I prefer this to keeping the literal plus a comment because the comment can drift from the code. I am in GLOBALS anyway, so I am also naming the platoon formation widths, 40 for helicopters and 20 otherwise.

The constant has to equal 512 so that behaviour does not change. It also has to convert to whatever mask type SpherecastFromSky and RaycastFromSky take. I should update the terrain comment to say layer 9 without the shift expression. A test should check that the terrain position and normal lookups and the height sampling return exactly the same hits as before. I should also search the rest of the codebase for other `1 << 9` or 512 terrain masks that still need the same treatment.